In the 3D view, a wall with a door that stands on the floor and reaches the full room height loses wall surface next to the door. In a measured drawing of a single room with a 900-wide, 2800-high door in the middle of a 5 m wall, the wall faces should show solid wall on both sides of the opening. Instead, one side is missing, or drawn from the wrong edge. Each face of such a wall should cover its full area minus the door, so full-height doors render correctly.

When `CHouse3D` builds a wall face, it walks the openings in order. For each opening it adds two edge vertices, then adds triangles that fill the solid wall between the previous far edge (`beforeIndex`, `beforeHeightI`) and this opening's near edge. Before that fill there is a guard. It catches any opening with `heightFromGround <= 0.01f` whose top is within 0.01 of `tmpRoomHeight`, and it simply `continue`s. Its own comment explains the effect. The edge vertices stay in the list unused, and `beforeIndex` and `beforeHeightI` are never advanced. So the strip of wall to the left of a full-height door is never emitted, and the next strip starts from the previous opening's far edge. If the door is the last opening, the closing strip is skipped as well. With one door in the middle of a wall, that means no wall is drawn on either side of it.

The skip exists because such an opening has no lintel or sill to fill. But skipping the whole iteration also skips the bookkeeping and the neighbouring wall strip. The narrower fix is to drop the guard and let the normal path run. The solid-wall fill and the advance of `beforeIndex`/`beforeHeightI` then happen as for any other opening. Whatever the lintel/sill part adds for a zero-height band should probably come out degenerate and add no area. I still need to check that this holds, and that a non-floor opening reaching the ceiling is unaffected.

The test should pin down the outcome through the real flow. It loads the designer, creates room type "1", switches to a measured drawing (`ProviderType = 2`), and adds a 90×280 door at 250 on the first wall. It then rebuilds holes, renders, and switches to 3D. For both `WallMesh_A` and `WallMesh_B` under that wall's GUID, it sums triangle areas and expects (wall length − 0.9) × 2.8 to two decimals, taking the length as the distance between the first two vertices.